In the QPSK EVM measurement's result views menu, the two entries open the wrong views. "I/Q Measured Polar Graph" shows the error graph, and "I/Q Error" shows the polar graph. Each menu label should open the view its name describes.

The result views menu is built by adding items to the ResultViewsMenuEntry, which is bound to m_ViewSwitch. Each item pairs a display label with a ViewSelect value. Right now the labels and values are crossed. "I/Q Measured Polar Graph" maps to QPSK_EVM_IQ_ERROR_GRAPH_VIEW, and "I/Q Error" maps to QPSK_EVM_IQ_POLORGRAM_GRAPH_VIEW. Picking either entry therefore switches to the other view. This is a simple copy mistake in the wiring, not a naming problem in the enum.

I want to keep the order and text of the menu items so the menu looks the same to users, and only swap which ViewSelect value each label carries. Renaming the labels to fit the current values would also make the menu self-consistent. I am not doing that, because the labels are what users expect to see and are probably what the docs refer to.

Anything that relies on the m_ViewSwitch default, or on a stored index, may still need a look in case it was tuned around the swapped mapping. A test should check that selecting each label sets m_ViewSwitch to the matching enum value.